The gameplay test helper has grown into a grab bag. The same class that locates scene objects (camera rig, wave banner, fields, buttons, move counter) also starts levels past the tutorials, waits for play, clicks, finds and performs row drags, reads private fields by name, and exposes the player and enemy models. The two jobs should be split, so that scene lookups stay in one place and the game-driving steps live separately. Every gameplay test must keep asserting exactly what it asserts today and pass as before. This keeps the helpers readable and makes new tests easier to write.

Right now every gameplay test goes through GameplayScene for two different kinds of things. Some calls are pure scene lookups: CameraRig, EnemyField, PlayerField, WaveImage, WaveNumText, MovesText, AttackButton, HelpButton, WatchEnemyButton, Game. The rest are steps that drive or inspect the game. StartLevelPastTutorials takes a level number and optionally a count and startup boosters. WaitForPlay returns a bool. Click returns a bool and takes a button. FindDrag reports a row and column shift through out parameters, and DragRow performs that drag. Field reads a named member from an object such as AudioManager.Instance, the game, an enemy unit or a player unit. Model and EnemyModel expose GetUnitData, GetCellEffect, UnitsCount, UnitsLeft, Cols and Rows.

The problem is the mix, not the behaviour. A test reading GameplayScene.Click(GameplayScene.AttackButton) cannot tell which part is "where is it" and which part is "do it". Any new step, such as a drag variant or another reflection read, lands in the same class as the object lookups, so that class keeps growing. I want the lookups to stay on GameplayScene and the actions and model access to move to a separate steps class. Call sites then read as "step on scene object".

I am putting Model and EnemyModel with the steps and not with the scene lookups. They are probably not plain scene objects, and they are what the steps reason about. FindDrag in particular inspects the player model to choose a move. Field belongs with the steps for the same reason: it is a test utility, not a handle on something in the scene. I am not wrapping the scene objects behind the steps class, such as a ClickAttack method. Passing GameplayScene.AttackButton into Click keeps one general Click and keeps the list of buttons in a single place.

The move has to be complete. Every file that calls these members needs updating. That covers the level-start, music and attempt-counting tests here, and also the enemy-view and help-label tests, the magic fire and mist tests, and the startup booster test. It also covers the local helpers in those files, like Enemies, KnightsAttack and MistCells, which read the models. The helper class definitions change as well. I need to check whether the new steps class still reaches scene objects internally through GameplayScene, for example to find the field views. If so, that direction of dependency is fine, as long as GameplayScene does not call back into the steps.

Signatures must stay identical so nothing shifts in the tests. The out parameters of FindDrag, the boolean returns of Click and WaitForPlay, and the params-style booster arguments to StartLevelPastTutorials all stay as they are. Field must keep returning object so that the existing casts to AudioSource, AttackHelperHint and Component still work. If one of these moved with a subtly different signature, some test would silently start asserting on something else.

No new test is needed. The existing suite is the check. Every assertion should stay the same apart from the class it goes through. That includes life spending, army layout versus LevelConfig, camera panning, "1/1" on the wave text, music clip names, try counts, the magic wall colour and attack values, mist counts, and the booster-driven "7" moves, 9 enemies going to 6, and 24 units left. Engine.Exceptions should stay empty. If all of these pass unchanged, the split preserved behaviour.